The next box number for moves, sales (u_msell) and outbound indent sets (u_outindentset) comes out wrong once box numbers reach two digits or more. For example, with boxes 9 and 10 present it can offer 10 again instead of 11, so a new box reuses an existing number. Each query should return the numerically largest existing box number plus one.

All three next-box lookups run the same query shape: they take MAX of ISNULL(a.boxid,0) and only then CAST the result to INT before adding 1. The symptom suggests boxid is probably stored as a character type, though I should confirm its column type in each of u_move, u_msell and dbo.u_outindentset. If it is, MAX compares text, so '9' beats '10' and '100', and the cast only touches the one winning string. The fix is to cast each row's value to INT inside the aggregate, so MAX compares integers. Only the SQL strings in these three methods need to change. The return shape and the boxid alias stay the same, so callers need no changes.

Edge cases: an empty table still makes MAX return NULL, so the result stays NULL, as the existing comment says. A NULL boxid becomes 0 through ISNULL before the cast. Because every row is now cast, any row whose boxid is not numeric will make the whole query fail, not just the top string. I should check the data for such values. A test should seed boxids '9' and '10' and expect 11, mix widths such as '2', '10' and '100' and expect 101, and confirm an empty table still yields NULL.